When the locker PIN token request is rejected and the token renewal hands back the same access token that was just refused, the request should fail cleanly. It should not carry on as if a fresh token had been obtained, which probably means repeating a doomed request.

The method reads the cached "Token" straight into the form it posts to connect/token, together with the PIN, grant type and client id. On the rejection path it checks whether the cached token is empty after renewal. If it is, it removes the entry and returns a failed ToolkitResult. If the renewal leaves the identical token in the cache, nothing stops the flow, and it probably goes on to retry with a token the server has already refused.

I'll capture the token once, before building the form, and post that captured value. After renewal I'll compare the cache against it and return the same failed result when they match. Reading the cache twice would not work, because renewal overwrites it. The empty-token check stays first. A test should cover renewal returning the same token, expecting one failed result and no further request, and renewal returning a new token, which should continue as it does today.